For joint Q bandwidth controls, the hi and lo boxes are supposed to show flipped. That flip never happens for the joint controls that really occur, because the check keys on the wrong data type. The swap should happen for every joint Q control, so that the two values read in the right direction on screen.

In this control, both OnLayout and ShowValues set ctlControlRight.Direction to Left when BandwidthUnit is Q and DataType is DataTypes.DOUBLE. The comment there says joint Q values need hi and lo flipped. The sibling single-value control makes the same kind of Q check to force a horizontal direction, and there it is being moved from DataTypes.Excess to DataTypes.tOct. So the data type that marks a Q control is probably tOct, and DOUBLE probably never matches a joint Q control. That would explain why the flip is skipped.

I'll change the condition to DataTypes.tOct in both places, so layout and value refresh set the direction the same way. Keeping the test inline in each method matches how the sibling control is written. I still need to check the branch that runs when the condition is false, to see what the boxes do for non-Q or non-tOct types. A test should build a joint control with a Q unit and tOct data, call layout and ShowValues, and assert that the right box's Direction is Left.